When Export all runs for leak data and the LeakDataLogger.xls template cannot be found, which is the case outside the program's folder, nothing is written, yet the console still reports that the export succeeded and opens the chosen folder in Explorer. Once a failed export is made to surface as an error instead, the console must not be left stuck in its bulk-export state afterwards. Selecting a test must still show its samples. A failed bulk export should show no success message, and the console should behave normally afterwards.

ExportAllCommon sets IsExportingAll to true and shows a FolderBrowserDialog, starting from the DefaultDirectory profile value when that folder exists. If the user confirms, it dispatches on DataManagerType to the matching ExportAll method. It then shows the ExportAll_Successfully message box, sets tssLab to ExportAll_End, and opens the folder in explorer.exe when that file exists. The flag is cleared by the last statement of the method. The success message is shown whenever the dialog is confirmed because the per-type exports return nothing.

The per-type exports are being made to fail loudly, probably by throwing, when something like the leak template is missing. That is what keeps the false success message from appearing. In the current shape, an exception from ExportAllLeak skips both the message box and the last line, so IsExportingAll stays true. The flag probably gates other console behaviour, such as filling the data list when a test is selected. I still need to check who reads it. Leaving it stuck would swap one symptom for a worse one, where the console quietly stops showing samples.

The fix is a try/finally around everything after the flag is set, with the reset in the finally block. The success message, the status text and the Explorer launch stay inside the OK branch after the switch, so a throw skips all three and still clears the flag. A cancelled dialog also reaches the finally. I considered two other routes. One is having each ExportAll method return a success bool and branching on it. That means touching six methods and their own error paths. Another is catching the exception here and resetting the flag in the catch. That would also swallow the error and decide here how it is reported. The finally keeps the flag correct on every exit and leaves reporting to whoever handles the exception. I still need to confirm that the caller, probably btnLeakExportAll_Click or the code that raised the error, shows something useful, and that the exception does not reach the UI thread unhandled. I update the comments to say the flag is cleared even on a cancel or a failure, and that the success message appears only when the export returned.

Edge cases. If creating or showing the dialog throws, the flag is still cleared. The status label may be left at ExportAll_Start after a failure. That is cosmetic, and I leave it unless the error path resets it. The explorer.exe check is unchanged. Nested or re-entrant calls are not a concern, because the dialog is modal.

Elsewhere, the leak export has to actually fail when its template is missing rather than writing nothing and returning. That belongs in the per-type export code and still needs doing there. The other per-type exports should probably get the same treatment. The test helpers must be able to answer whatever message the failure shows and to pick a folder in the dialog.

The test runs from outside the program's folder, where LeakDataLogger.xls is absent. It creates a fresh empty folder on the desktop and invokes btnLeakExportAll_Click with the folder picked and one message answered with OK. Because the answering helper fails on any message it has no answer for, the success box must not appear. The test asserts the folder is still empty and then deletes it. It then clears the list selection and the data items and checks that re-selecting the test shows all 60 samples again. That last check pins down that IsExportingAll was reset after the failed export.